In the start program's invoice, choosing Save, Post, Repost or Delete Post while the cursor sits on the grid's blank new row spoils the lines: the last real line loses its place to the blank row. Every entered line should survive these actions, wherever the cursor is.

Today each menu action in MyInvoice sets DGV.AllowUserToAddRows to false so that Permission_Save checks only the real lines, then sets it back to true. The trouble is the current row. If the new row is current when adding rows is turned off and on again, the grid takes the last line's place with the new row. With two lines entered and the cursor on the blank row, the second line is lost.

My fix is to leave the new row before the toggle. When DGV.CurrentRow?.IsNewRow is true, I set CurrentCell to null. The null-conditional covers the case where no row is current. I could move the cursor to the last real line instead, but clearing it is simpler and does not pick a cell for the user. I also make MyInvoice internal so a test can build the form through it. The test should enter lines 5000 and 5100, put the cursor on row 2 (the new row), and save. It should then check that the only answer is "Save: all checks passed." and that the first column reads 5000, 5100, then null.